In the square homework form, the encoded "correct answer" stored in each list item's sub-items comes out wrong. It should be the second value encrypted with its own second provider, as the surrounding code intends. Otherwise the stored answer won't match what checking expects.

In both places where a list item is built, the code sets up a second provider, DCProvider2, and gets ITransform2 from its CreateEncryptor. It then calls TransformFinalBlock on bytes2 through ITransform1, the transform from the first block, not ITransform2. So rs2, and from it reponseOkCoder, is produced with the first provider's settings. ITransform2 is created and never used, which makes the intent clear: it is a copy-paste slip. The fix is to call ITransform2 in both spots. I keep the separate transform and don't drop it, since it is clearly meant to be used.

The same slip appears in the sibling forms for triangle, pronouns, conversion, subtraction and the rest, so they get the same one-name fix. Whatever reads reponseOkCoder back probably decodes with the second key, so that path still needs a look. A test should check that the stored value decrypts with the second key and IV to the original answer text, for both item paths.